In the catalogue type editor, the primary reference number can be changed in the field, but saving throws the edit away. The catalogue sheet still shows the old reference afterwards, and the user's change is silently lost. The editor's own comment admits that Save does not carry it. Users who correct or annotate a reference, for example turning "141" into "141 bis", need that value kept as a per-user override like the other descriptive fields. It should show wherever the type's first reference appears, and it must survive restarts and catalogue re-syncs without touching the attested catalogue.

The override service stores only the fields that differ from the attested definition: it loads the original type with AsNoTracking, diffs each edited field into the tracked override row, and later lays non-null override fields onto a loaded type. Reference numbers are a collection on BanknoteType, and nothing in the save, apply or "is empty" paths handles them. The original is loaded without that collection, so even a diff would compare against nothing. That is why the editor's ReferencePrimary goes nowhere.

I add a nullable ReferenceNumber to the override record, meaning "replaces the first reference number". That fits the editor, which only exposes the first entry. Storing a whole replacement list would need its own table and a merge policy the UI can't express. On save I include ReferenceNumbers when loading the original and diff the edited first reference against the original first one. When the edited type carries no reference, I store null, so clearing the field means "inherit", not "delete". I don't see a way to express deletion through the current diff model. On apply, if the type has a first reference I overwrite its number. Otherwise I add a new BanknoteReferenceNumber tied to the type's Id. The emptiness check must also consider the new field, or a row that only changes the reference would be treated as empty.

Apply only works if callers have loaded ReferenceNumbers. Otherwise FirstOrDefault sees an empty list and a duplicate gets added. The dashboard query needs that Include, and the other call sites still need a look. The editor must put ReferencePrimary on the BanknoteType it builds, and existing user databases need the new column. The initializer adds it with an ALTER that tolerates an existing column, like its neighbours.

Tests should pin the round trip. Edit a type whose reference is "141" to "141 bis", save, and check that the detail sheet shows the new value. Saving an unchanged reference should store no override. The seed data gives F100 a reference so the featured-note test can assert that it comes through.